Machines currently hand out material forever. Whenever the production timer fires and an output is connected, they push material to the next output, even when they hold nothing. Sends should stop once the machine's stock is empty, and each successful hand-off should use up one unit. This keeps material conserved through the factory.

When materialProductionCounter drops to zero or below, the timer resets. A working, waiting or powered-on machine then gathers its outputs with getConnectedOutputMachines. If any exist, it advances currentOutputIndex and calls TakeMaterial on the chosen output. On OKAY the status becomes WORKING_OKAY. Nothing checks or lowers materialQuantityOnHand, so an empty machine keeps producing material out of nothing. The fix is to require materialQuantityOnHand > 0 alongside the output count, and to decrement it only when TakeMaterial returns OKAY. A refused hand-off then keeps the unit for a later tick.

Putting the guard in the existing outputs condition means an empty machine also leaves the index and its status alone on that tick. That is probably right, but what status an empty machine should show still needs a look. Whatever fills materialQuantityOnHand probably needs checking too. Tests should cover these cases: no send at zero stock, an exact decrement per accepted send, and an unchanged count when the output refuses.